New characters start with an empty bag. Players should begin with a small starter kit: a Wooden Sword, three Health Potions, a Mana Potion and 100 gold. That way the bag, the equipment slots, the potions and the belt can be used right away. Tests should no longer have to put a sword into the stub server by hand just to get something to carry.

Right now the HUD attribute-sheet test in HudTests passes a `before` callback to `EnterWorld`. That callback locks `game.Server.Gate` and adds a Wooden Sword (Id 1, kind "weapon") to the only character's Items. The test then expects the Bag carry meter's tooltip to read "5 / 100", because the sword weighs 5. Once the stub server gives every new character the starter kit, that injection is wasted. Worse, it would add a second sword, so the weight would come out wrong.

I'll drop the callback and call plain `EnterWorld("ann", "Ann")`. The Bag tip goes to "9 / 100": the sword's 5 plus four potions at 1 each. I'm assuming gold adds no weight, and that needs a check in the weight code. Wear and Hand stay at "0 / 30" because nothing is worn yet, and the other sheet rows don't change. I'll also update the comment to explain the 9. The new ItemTests file documents the starter layout (sword in cell 0, health potions in cell 1, mana potion in cell 2) and relies on it. The bag-weight assertion here pins down the potion weights as well.